When the setup detects that Idee is still open, it looks up the running processes twice: once to decide whether to ask the user, and once to close them. It never releases either set of Process objects. That leaks handles in the installer. The question, the close-then-kill behaviour and the retry should all stay exactly as they are, but every looked-up process should be released once it is no longer needed.

Right now, when `u == 2`, the code calls `Installatie.Draaiend()` and only reads `.Count` to decide whether to show the "Idee is nog open" question. The list it got back is thrown away without disposing any of its Process objects. If the user clicks OK, it calls `Draaiend()` again for a fresh list. For each process it asks the main window to close, waits up to 8 seconds, kills it if it is still running and swallows any errors. None of these objects are disposed either, so every call leaves OS handles open until finalization.

For the first check, I keep the lookup conditional on `u == 2`, use an empty list otherwise, dispose everything right away and then test the count. Only the count is needed there, so disposing first is fine. In the loop I add a `finally` that disposes `p` after the try/catch, so it is released even when closing or killing throws. I keep the fresh second lookup and don't reuse the first list, because processes may have changed while the dialog was open. Any test should check that the dialog still appears only when the count is above zero, and that every process from both lookups ends up disposed.